When a new month starts, the game can keep showing an older monthly mission as the active one if that mission's saved state is still open from earlier play. The active monthly mission should always be the current calendar month's mission, reported with its open state.

Monthly missions are numbered 101 to 112 and store their state in PlayerPrefs under keys like "M101estado". scoreGlobalUNL exposes an activeMonthly mission with num and estado. The problem is that when a stale month's key is still 1 (open) from last month's runs, that older mission probably wins when the active monthly mission is chosen, rather than the current month's. I still need to check how scoreGlobalUNL picks activeMonthly. The selection should key off System.DateTime.Now.Month, and the current month's mission should come back with estado 1 even though its saved state is 0.

The test should pin this down. It saves every month's state as 0 except one stale month set to 1. That month is 12, or 11 when the current month is December, so it never collides with the current month. It then builds the global and asserts that activeMonthly.num is 100 plus the month and that activeMonthly.estado is 1. Because it depends on the real clock, the test covers whatever month it runs in, and the stale choice keeps it valid in December.